The daily sign-in panel has two problems. Once all seven days have been claimed, the week does not start over: the slots keep comparing against an ever-growing count instead of returning to day one. And when the day's reward is a hero but the guild is already full, the day is still counted, so the hero is lost for good. Players should get a repeating seven-day cycle, and a full guild should leave the hero day open to claim later.

Each slot takes the sign-in count, steps it back by one if the player already signed in today, and compares the result with its own index to decide whether it is today's slot, still ahead, or already claimed. Nothing keeps that count inside seven, so past the seventh claim every slot reads as claimed and the cycle never restarts. I will wrap the count modulo 7 right after the same-day decrement. The order matters: with a count of 7 and a sign-in today, it drops to 6 first, so day seven still shows as received instead of wrapping early to day one. The decrement only runs when a sign-in already happened today, so the count should be at least one there and the C# remainder probably never goes negative, though that is worth checking.

The second bug is in getReawrd. It raises signUpTimes for every reward kind before getSignUpReward runs. For the hero reward, getKnight then checks checkIfCanHireKnight and, if the guild is full, only shows a guild-full message, yet the day is already counted. A refund in the guild-full branch would work, but it is more fragile than counting at the point of success. So getReawrd skips the increment for the Knight type, and getKnight increments only inside the can-hire branch. Tests should check that a claim after seven claims pays out day one again. They should also check that a day-seven claim with a full guild leaves signUpTimes at 6 and the slot unreceived, and that the same claim succeeds once the guild has room.